The Xamarin binding interface IWfMotionActivityItf is declared with the wrong base interface, Java.Lang.IObject. The other binding interfaces in this library derive from Android.Runtime.IJavaObject. Its Confidence and Type properties also carry a JavaTypeParameters "T1" attribute that belongs on the interface, not on individual members. The wanted result is a declaration that matches the rest of the binding and compiles cleanly.

Today IWfMotionActivityItf derives from global::Java.Lang.IObject. The other binding interfaces I'm fixing alongside it, such as IHessian2Constants and IDeserializer, use Android.Runtime.IJavaObject as the base, and the new IWfWiFiTileComparator does the same. Java.Lang.IObject probably isn't the right base for a bound Java interface. Whatever the case, this one should follow the same convention, so I'm switching the base to global::Android.Runtime.IJavaObject. The Register attribute with DoNotGenerateAcw=true and the interface-level JavaTypeParameters "T1" stay as they are. The comment already says that T1 records a type parameter of the Java interface and that the C# interface is not generic.

Repeating JavaTypeParameters on the Confidence and Type properties doesn't describe anything those properties declare, so I'm dropping it from both. Their Register attributes are unchanged. That includes GetType returning WfMotionType, which is still separate from the int-taking SetType. If an invoker class implements this interface, it probably needs a look to make sure it still satisfies the new base. A build of the binding project is the main check: the interface should compile and resolve against IJavaObject. The Register signatures should stay exactly "()I" and "()Lcom/telterex/core/type/WfMotionType;".